The direct-connection test only runs host and client inside one test process, each with its own game instance and socket. That cannot catch anything that only works because both sides share a process, so it does not show that two separate game processes can really authenticate and chat over the direct endpoint. I want the test to run the host as a real second process on 127.0.0.1. The client should join with the password and exchange chat both ways, including one long message. Both sides should finish cleanly, with the host process exiting successfully.

Today DirectEndpointOverTcpAuthenticatesAndChats just calls HostJoinAndChat(true). Per its summary, that puts both ends in this process on 127.0.0.1, each with its own game instance and socket. The traffic does cross real TCP. But anything static in the process is still shared: services, registries, caches. So a bug in how the direct endpoint serializes or rebuilds state on the far side could hide behind it. The only honest check is a host that lives in another process.

I don't want to add a separate helper project, so I'll let the test assembly start itself again. A static Main that does nothing without arguments, and hosts when given "direct-host PORT PASSWORD", keeps all the setup helpers in one place: StartGameWithServices, Join, ChatLog and Engine.RunUntil. The host starts the server through StartServer with a configuration whose PasswordHash is LoginCrypto.SHA256 of the password. It joins itself and fails with exit code 1 if it is not accepted as host. Then it prints "direct-host ready " plus the ServerToken. The parent reads that token and builds a NetworkGameInfo with the DIRECT endpoint name, 127.0.0.1, the port and a BTLobbyID from the token. Whether the test project builds with its own generated entry point, and whether this Main actually gets picked, still needs a look.

The chat script is small but goes both ways. The guest sends a long line: one sentence repeated 120 times, which should span more than one TCP read. The host answers with "Heard N from guest", where N is the length it received, so the length check is done on the far side. The guest then sends "Out.". The host stops its servers, prints "direct-host done " plus the second message, and exits 0 only if it got both lines. On the client I assert the log holds exactly two entries: my own long line first, then the host's reply with PlayerID "host". After that the child must exit, with exit code 0, and its done line must read "direct-host done Out.".

Starting the child takes some care. Environment.ProcessPath may be the test host rather than dotnet, so I fall back to DOTNET_HOST_PATH and then to plain "dotnet". The assembly location goes in as the first argument. Stdout and stderr are read asynchronously into one list. The handlers run on other threads, so both the writers and the prefix lookup take a lock. The messages of several asserts use that list, so those failures show what the host printed.

Timeouts matter so nothing hangs. The parent uses SpinWait for up to 120 seconds, until either the ready line shows up or the child has exited, and a child that exits without the ready line fails with the output attached. The host gives itself a 60-second deadline for the guest's messages and exits 1 on timeout. In a finally block the parent calls Kill(true) on the child if it is still running and then disposes it. The port comes from nextPort++, like the other tests, so runs don't collide. I also need the System.Diagnostics and System.Threading usings, and BattleTech.Common.Events.Types, probably for ChatMessage.

The test is renamed to say it spans two processes. HostJoinAndChat may still serve other tests, so I'll check whether anything else calls it with true before touching it.